The database explorer still opens its grid windows, including the list of boreholes that have no rows in the selected table, with the sfDataGrid form. Every grid the explorer opens should use the same standard data grid form, so they all look and behave alike.

Right now this handler builds a query. It left-joins the borehole table to MyTable on both the borehole and project fields, groups by project and borehole, and keeps only the groups whose count is zero. It then creates an sfDataGrid, sets MdiParent to frmVelneBex and passes the query through SQLstring. The grid runs the query itself. The other explorer handlers and the shared grid helper create sfDataGrid in the same way. I want every one of those call sites switched together, so no window is left on the old form. Swapping the type where each grid is created keeps the calling pattern as it is. It needs no wrapper or factory.

The target form must accept the same members the callers set: MdiParent, SQLstring, ViewOnly and BaseTable, plus Show. I still need to check that it does. This query is a grouped aggregate and cannot be updated, so the new form has to load it without trying to edit it. A test should open this view and check that it appears as an MDI child listing only the boreholes with no matching rows. The same check is worth running on one editable table view.